Several engine test classes each carry their own private copy of one helper. It builds a scene object by creating an inactive GameObject, adding the component, letting the test set fields, and then activating it, so Awake sees the fields as it would after Unity's scene loading. Some copies are called Make and some, such as in the download and ad tests, are called Scene. Keeping the copies identical by hand is fragile, and the two names make tests harder to read side by side. The goal is one shared helper under one name, available to every engine test, with the same behaviour as today.

Right now the download test class has a static Scene<T>(Action<T>) that makes a GameObject named after the type, deactivates it, adds the component, runs the setter, and reactivates it. Activating last matters: the component's Awake and OnEnable run only after the test has set fields such as getServerBundlePathFromPreferences, assetBundles, fSprite and infoBox. The timer, achievement, daily gift, life and award tests have the same body under the name Make. The ad tests use Scene. The class holding the download tests uses it for AssetBundleManager, DownloadAdditionalContent, DownloadAssetBundlesFromCache and AppstorePaymentManager.

All of these classes derive from EngineTest, so I'll put one protected static Make<T>(Action<T>) there, with the same constraint (T : Component) and the same body. I'll add a short comment saying the fields are set before Awake, because that is the whole reason the helper exists. I'm keeping the name Make because most classes already use it, which keeps the edit small. I'm not pulling it into a separate utility class, because keeping it on the base class means call sites stay unqualified. An extension method wouldn't fit either, since there is no receiver.

After that, I'll delete the local copies and rename the Scene calls to Make in the download and ad tests. The achievement tests have an instance method named Scene() with no parameters. The local helper is gone, so calls to Make there go to the base. Scene() is a different method and stays as it is. A derived class that still declared its own static Make would hide the base one and only produce a warning, so I have to remove every copy. I'll search the test project for any leftover Scene<T> or Make<T> definitions. AchievementTests and AwardTests used System.Action with the full name. The base class needs a `using System` (or the full name) for Action, so I should check its usings.

Behaviour should not change, so no new test is needed. The existing suites are the check. The download tests still need to see "No internet connection!" as the only toast and "Downloading content..." in infoBox after 30 frames. The ad tests still need the BoosterReward payout and the resource count of 30. If any of these break, the shared helper has diverged from the copies.